When the door cache has no match, the door-name lookup returns an empty string, so the caller gets a blank name instead of the one it passed in. The door listing and door-name mapping also pick up cache entries that are not door records. Both should handle only real door entries and fall back to the given name.

The lookup that maps a door name to its "Out" value walks the cache and returns an empty string when nothing matches. Callers then lose the name they supplied, which probably shows up as a blank label downstream. Returning the incoming DoorName as the fallback keeps the original value when there is no cached match.

The two loops that iterate Data.Values assume every entry is a door Hashtable. One clones each into the result list. The other reads item["DoorName"] and item["DoorID"], and for an entry without those keys the ToString() on the missing value would throw. The Data dictionary seems to hold entries whose keys say whether they are door records, so I filter on keys containing "DoorID" rather than checking each value's contents. That relies on the key naming convention, which I still need to confirm where entries are inserted. Tests should cover an unmatched name coming back unchanged, and a cache holding non-door keys producing only door rows and no exception.